The V6 API layer must bind its data types (kitchen, orders, preliminary orders, product stocks) to the V6 API assembly. Today it resolves them through the default-referenced IxteMex.Api namespaces. That is ambiguous or wrong once a second API version is referenced side by side. The mapping code should compile against the intended V6 contracts.

This file sits in IxteMex.Api.V6.Data. It imports IxteMex.Api.Data.Kitchen, PreliminaryOrders and ProductStocks through the global alias, plus IxteMex.Api.Data.Orders. With the V6 API assembly now referenced under an extern alias, those plain usings probably resolve to the other API version's types. That would make the projections target the wrong interfaces. I want Kitchen, PreliminaryOrders and ProductStocks taken only from the aliased assembly, and Orders imported from both so that types living in either place still resolve. I also need the aliased IxteMex.Api.V6 namespace. The sibling files in the V6 service layer get the same extern alias treatment, and there the CashServer references become fully qualified as Brarovo.CashServer.

The alternative is to fully qualify each type at its use site. That would be noisier and easy to miss. The extern alias declaration has to come first in the file, ahead of every using.

Importing Orders from both sources risks ambiguous type names if both define the same interface, so that still needs a check. A build of the project is the main test. Beyond that, a test should confirm the projected objects implement the V6-assembly interfaces.